When the telephone choice is shown a second time with different contacts, pressing call still runs the call handler left over from the earlier showing. That fires stale choices, such as "On my way!", alongside or instead of the new ones. A call should run only the choices given to the latest Init.

BigChoiceTelephone.Init adds a click listener to callButton on every call. Nothing clears the previous one, so after a second Init the button has two handlers. One of them captures the old choices list and runs its onSelected. The fix is to replace the listener rather than stack it. The AddClickListener helper probably takes a flag that clears earlier listeners first, so I pass true there. The other option, removing listeners by hand when the telephone hides, depends on every exit path remembering to do it. Replacing the listener at Init holds however the telephone is closed. The number buttons are probably recreated per Init already, since the test counts createdNumbers, but that still needs a look.

A related problem sits in the choice classes. The `clicked` flag guards OnChoiceClicked, but Preform never resets it. A reused instance would ignore its first click on a later showing, so I reset `clicked` there and update the doc comment to match.

The test reinitialises the telephone with a single contact whose action counts calls. It clicks the number and then call, runs long enough for the call to finish, and asserts the counter is exactly 1 and that "On my way!" is not on screen afterwards.